The chest generator's code is harder to follow than it should be. Its loop counter is called `numberOfItems`, but it counts unaffordable rolls, not items, and a comment has to explain that. The gear branch keeps short-lived variables like `es` and a `bonusType` that is declared and assigned on separate lines for no reason. The gold adjustment has a redundant cast. Clean these up so the intent is clear, without changing which items are generated or how much gold a chest ends up with.

Today the loop in the chest generator runs while `numberOfItems` is above zero and decrements it only in the branch where a roll can't be afforded. The existing comment already says it counts failed rolls, not items bought. I'll rename it `failedRollsLeft` so the name says what the comment says. In the gear branch, `es` becomes `equipmentSpace`, and the throwaway `bonusType` goes away: `r.Next()` is passed straight to `GearGenerator.GenerateGear`. The order of calls on `r` has to stay the same, because the chest is seeded from `c.Seed` and any reordering would change every generated chest. `WeightedPick` still runs first, then `r.Next()` is evaluated as an argument, exactly as before. I'm keeping `binomialCount` as its own local because the expression is long and the comment above it explains it. The gold line drops the `(double)` cast. `Math.Pow` returns a double, so `c.Gold * Math.Pow(...)` already promotes to double, and the final `(int)` truncation is the same.

The same kind of tidying of renames and inlined temporaries is going into the level, monster and material generators, each with its random-call order unchanged. A good test generates chests from fixed seeds and compares the entries and gold with what the current code produces. That pins down both the RNG sequence and the gold rounding.